The value wrapper that binds to a WPF element's dependency property has two problems. Creating it resets the element's existing value instead of keeping it. Consumers listening for property-change notifications are also never told when the value changes. The wrapper should start from the element's current value and raise a change notification whenever the value updates.

Right now the constructor stores the element and the dependency property. It then builds a Binding and calls element.SetBinding on that property, with our own dependency property as the source. At that moment our ValueProperty still holds its default, so the binding pushes the default into the element and wipes whatever it already had. The fix is to seed ValueProperty from element.GetValue(dependencyProperty) before the binding is set. I could capture the value after binding, but by then it is already overwritten, so seeding first is the only ordering that works.

The second gap: a change to the bound value updates our dependency property silently, and PropertyChanged subscribers never hear about it. I'll override OnPropertyChanged, call base, and when e.Property.Name is "Value", raise PropertyChanged.Notify(() => Value). Filtering by name matches how the property is probably registered. I should check that the registered name really is "Value". A test should confirm that the element's preexisting value survives construction, and that setting the element's property raises PropertyChanged for Value.